When the end-of-game screen is asked to play a dish animation for a name it doesn't know, it does not stop at the unmatched case. It falls through to the shared setup after the switch in `GameEnd.PlayDishAnim`. An unknown or misspelled dish (for example "意面" instead of "意粉") should do nothing: no animation, no voice and no errors. Only the listed dishes should get their sequence.

In `PlayDishAnim`, each known dish case queues its voices through `VoiceManager.Instance.PlayVoices` and then breaks to shared code after the switch. The comment there says this code places a prefab under this object while keeping the prefab's local layout. The `default` case also just breaks, so an unmatched name reaches that same setup with nothing chosen for it. It probably instantiates something or indexes `prefAnimations` without a real match, and that can throw or spawn the wrong animation. The narrow fix is to make `default` return so nothing after the switch runs for an unknown dish. Guarding the instantiation separately would spread the "is this a known dish" check into a second place, while the switch already decides that.

For the test, I'm generalising the `PlayMeatball` helper into `PlayDish(string)` so the existing meatball flow keeps working and I can feed it a near-miss name. Each call builds a fresh `GameEnd`. So a null from `GetComponentInChildren<Game_Animations>()` on the result of `PlayDish("意面")` means nothing was spawned. The test should also check that `voice.clip` stays null, so no voice started, and it should finish with `Kit.NoErrors()` so a silent exception or error log can't slip through. "意面" is close to the real "意粉", which makes it a realistic typo to pin down.